On the Konica Minolta panel, the login fields of our authentication screen appear as read-only labels. Users cannot type their credentials, so login from the device is impossible. The fields should be editable inputs that must be filled before the screen is sent. The constants describing these control settings should also document which values they map to.

KMCtrlEditDataType.KMCtrlEditDataTypeBeforeSending is set to 1, and it is what we send as the EditType of each login control. In the device's edit type scheme, 1 gives a read-only label. For a field the user fills in before sending, the value has to be 3, which matches KmEditType.Mandatory. That value mismatch is why the panel shows labels instead of inputs. The fix is to change the value and keep the name. Callers probably refer to the constant by name, so the new value should take effect wherever it is used without touching them. I still need to check that no other code hardcodes 1 for EditType.

I also want the neighbouring constants documented the same way the control-type one already is. KMCtrlDataType.KMCtrlDataTypeControl stays 1, meaning KmUsageType.All. KMKeyboardType.KMKeyboardTypeEditable stays 1, meaning KmKeyboardType.LocationDependent. Those are comment-only changes with no change in behaviour. A test should pin KMCtrlEditDataTypeBeforeSending to 3. It should also check that the serialized login controls carry EditType 3, while usage type, control type and keyboard type are unchanged.